The action component that the forms use for their shared commands now lives under the Burkovsky.Controls namespace instead of Dalvador.Controls. Forms that still import or construct Dalvador.Controls.TTntAction fail to compile. That includes the costing-quantity form with ShowActivitiesAction, ActionCalculateSingle, ActionCalculateAll, ActionCopyAll and YearViewAction. Every form needs to refer to the new namespace so the solution builds and its toolbar actions keep working.

This form imports Dalvador.Controls at the top. In InitializeComponent it creates five actions through the fully qualified Dalvador.Controls.TTntAction: ShowActivitiesAction, ActionCalculateSingle, ActionCalculateAll, ActionCopyAll and YearViewAction. The type has moved to Burkovsky.Controls. The same rename is being made in the other forms (VInvoiceAllocation, VNominalTransactionPreset, NLTransaction), and the new VarCom10 action collection uses Burkovsky.Controls, so keeping the old name here would leave this form as the one that no longer resolves. The fix is a straight rename. I change the using directive and each fully qualified construction. I keep the names fully qualified rather than shortening them on the strength of the using, because the designer writes them that way and a narrower edit keeps the designer file in sync.

The field declarations for these actions probably also name the old namespace elsewhere in this file, and they still need a look. So does any Load handler that declares a TTntAction local, as the nominal-transaction form does. Other files may also import ForwardSoftware.Windows.Forms.SharedImageLists unnecessarily, but this file's ForwardSoftware.Windows.Forms import and VarCom10 image list usage stay as they are. A check only needs the project to compile and the form to construct its actions and attach them to ActionList1 without error.